Comments added through AddComment to a WHERE-style SQL clause come out wrapped in brackets and joined with AND, just like real conditions. That looks odd in the generated SQL and may break or confuse the statement. Comments should appear in the output exactly as written, with no brackets and no AND around them, in every clause type.

Right now AddComment stores the comment as a normal clause entry: the text wrapped as a newline, "-- ", the comment, " --", and another newline. When the clause is built, FROM, JOIN and INTO entries are only separated by newlines. Every other clause type puts each entry, the comment included, through the bracket-and-AND path. The comment above AddComment even notes this. I want comment entries written out verbatim.

The simplest fix is in the build loop. I keep the From/Join/Into branch as it is. Then I add a branch that spots a comment by its exact wrapper, starting with the newline plus "-- " and ending with " --" plus the newline, compared ordinally. It appends the entry unchanged and continues, so the AND/bracket bookkeeping never runs. I'd rather not add a separate marker list, because entries are plain strings in the collection. One risk is that a real expression shaped exactly like that would be treated as a comment, but that seems unlikely. The AddComment comment needs updating too. A test should build a WHERE clause with a comment between two conditions and check that the comment has no brackets around it, and that AND still joins the real conditions correctly, including when the comment comes first. That last case depends on the isFirstClause handling in the skipped path, so I need to look at it closely.